The open-service cumulative recharge activity does not work end to end. When the server sends its list of open-service activities, the client does nothing with it, so the recharge tiers for the current round are never built and the activity never reads as open. The window for this activity also shows each tier only as a bare label of percent and state, with no title, rewards or claim button. Players should see the tiers for their round with a working claim button that claims only tiers they have reached, and a claimed tier should show as done.

Right now HKLeiChongHaoLiWindow builds a grid row for each tier. It then finds the first UILabel under that row and writes a percent from vo.progress and the raw state enum into it. That was a placeholder. The tier prefab is an HKAddUpItem, which already knows how to fill in its title, progress, rewards and claim button from a vo, and the merge-server window seems to use it that way. So I will have each row call SetData(vo) on its HKAddUpItem, and drop the label text completely.

The bigger gap is that nothing reacts to the open-service activity list. The merge-server list is 109102 and it has a parser. I am taking its sibling to be 109101, but that is a guess from the numbering, because no request in the code asks for it. I will model the layout on 109102 as well: a count byte, then for each entry a type int and an open byte, and open entries also carry template id, target, reward and times. For the cumulative recharge type, times is the round, so it goes into InitRechargeAddUpData. The daily-recharge, team-recharge and super-exchange types go to the matching HKDailyGiftDataManager initialisers. The open flags get collected into a dictionary and handed to HKRequestOpenServiceActivityManager.SetData, so that IsOpen can answer for the other types. Reusing 109102's shape seems better than inventing a new one. If the guess is wrong, both parsers can be fixed together.

I need to watch the edge cases. A closed entry carries no payload, so the parser must read those extra fields only when the entry is open, or it will drift out of step with the stream. The tier list has to hold only the rows whose open_round matches the round sent. It should come out ordered by value, so the cheaper tier is listed first even when its id is higher. Pressing claim on a tier that is not reached must not send anything to the server.

The test fixture currently has only recharge_addup_hefu rows. It needs two plain recharge_addup rows for round 3, values 300 and 100, ids 811 and 812, so the open-service path has tiers to build.

The new test should feed the open-service list with the recharge type open at round 3 and the lucky draw closed. It should then check that leiChongList is 812 then 811, that LeiChong_IsOpen is true, and that IsOpen for Xingyunchoujiang is false. Next it opens the window, marks 812 as Completed, and calls ShowLeiChong. It should check that the first row is 812, that the second row's index label reads "Class 2", and that the reached row's claim button is visible.

The claim flow matters most. Clicking the unreached tier must send no 108103. Clicking the reached tier must send 108103 carrying 812. When the reply arrives with state 2, the vo should become Finished, the claim button should hide, and the finished marker should show. The test then closes the window so later tests start clean.